The NORVETIA.Entity data layer still references the old Entity Framework ObjectContext namespaces from System.Data, so it no longer compiles against the newer Entity Framework package the project is moving to. Entity classes such as tblActivoDatosAdicionalesInmuebles need to build and save updates correctly under that version.

This file imports System.Data.Objects and calls ObjectStateManager.ChangeObjectState with an unqualified EntityState.Modified, which resolves through the System.Data import. In the newer Entity Framework, ObjectContext and its related types live under System.Data.Entity.Core.Objects, and EntityState lives in System.Data.Entity. I swap the import to System.Data.Entity.Core.Objects. I fully qualify the state as System.Data.Entity.EntityState rather than adding a using for System.Data.Entity. The file keeps using System.Data, which probably still exposes an EntityState type, so a second import would make the name ambiguous. The sibling entity files already get the same edit, so the whole codebase stays consistent.

The behaviour must not change. Attach, then force Modified, then SaveChanges, then Detach must still send every scalar property in the update, nulls included, as the comment says. A test should update a record that has a null field and confirm the row is written with the null. Other files in the project that use MergeOption or EntityState still need a look.